In a live battle, units deployed by the player do not get recorded as simulated spawns. The client only counts as being in sim mode during a replay. Separately, looking up the village's castle returns nothing useful, so the unit-upgrade screen cannot list the player's unit kinds. Deploys should be recorded during battle, and the castle lookup should find the castle.

Right now IsSimMode() simply returns IsReplayMode(). AIMan's TrySettingInfoForSimSpawn bails out when IsSimMode() is false, so during a live battle, where the client actually simulates and records, deployed units never get their sim-spawn info set. A replay only plays back recorded states, so tying sim mode to replay is backwards. I'll define it as IsBattleMode(), meaning m_Zone is a BattleZone. I'm not defining it as !IsReplayMode() because that would also cover village play, where nothing is recorded. Every other caller of IsSimMode() still needs a look, since the meaning now flips for both replays and battles. For now I'm keeping a temporary debug print in TrySettingInfoForSimSpawn that logs sim mode, m_CreateFromDeploy and the zone, so I can confirm the new behaviour.

GetCastleAI queries ObjectClassTypeEnum.HEADQUARTER, but the castle that holds one item per unit kind is the CASTLE category, so I'll switch the query to that. MyZone.GetClassTypeList currently returns null and should forward to m_GameClient.GetAllObjectByCategory so category lookups work from the zone as well. A test should check two things. First, a deploy in a BattleZone reaches the recording path while a replay does not. Second, GetCastleAI returns the castle object.